While the player has sound muted, some paths still make noise. Newly played effects, effects given an explicit volume, music switched by a game event, a music fade-in, and changing the music volume setting can all become audible before unmuting. Mute should hold everywhere until lifted, then restore the chosen volumes.

Muting probably works today by zeroing the volume of the audio sources that exist at that moment. Anything that sets a volume afterwards skips that check. That likely includes PlaySfx reading the stored effect volume or its volume argument, the music change started by FunctionScript.PlaySAM(29) that brings in bgm_battle, FadeMusic(true) tweening toward MusicVolume, and the MusicVolume setter writing straight to the source. The case that matters is lifting the ad mute while the normal mute is still on. That must not make sound come back.

Rather than patch each caller, I want one place that works out the effective volume from the stored setting and both mute flags, and every path goes through it. A fade would then aim at zero while muted. The stored values, 0.5 for effects and 1 for music, must survive, because SetNormalMute(false) restores them. The test should pin all of this down. After the ad mute is lifted and the normal mute is still on, a new effect, an effect played with an explicit volume, the music switched to bgm_battle after the event, and the music after a fade-in plus a volume change should all be at 0. After the normal mute is lifted, effects should be at 0.5 and music at 1.